When the organisation dashboard is requested for an organisation id that is not stored, the statistics service should come back with empty figures. That means no name, zero projects and zero staff, and nothing failing. No test covers this case yet, so it could regress unnoticed.

IStatisticsService.Organisation builds dashboard figures for an organisation id and probably caches them in ApplicationDataCache. The key looks like "auto_organisationid_{id}_{user}_organisation_statistics". Only the behaviour for ids that exist is exercised today. I want to pin down what an unknown id gives: a null Name and zero Projects and Staff, as long counts. A missing org should not throw or leak figures from somewhere else. Whether the service produces this today still needs a look.

For a missing id I take the largest stored organisation id plus 1000. That can't collide with rows other tests add. I clear the cache entry for that key and the kit's user name first, so a stale cached result can't mask the real query. I compare all three fields in one assertion so a failure shows the whole picture. Other services get similar boundary tests, but nothing else in this file needs to change.